The mouse-move handler of the selectable panel uses meaningless locals. When moving the panel it computes the new location in `g` and `h`. When resizing a selection it computes the usable right and bottom limits of the parent in `a` and `b`. These short names hide what the values mean. Anyone checking the clamping or the scroll-bar adjustment has to work out each one from its first assignment. The names should say which is the horizontal or vertical coordinate and which is the right or bottom bound. Behaviour must stay exactly as it is today.

In the move branch (`mouseDown == 0`), the handler computes the candidate location by adding the mouse delta to `Location`. It stores the result in `g` for the horizontal coordinate and `h` for the vertical one. It then clamps each axis. The low end is `3 - Width` or `3 - Height`. The high end is `Parent.Width - SelectPanel.del - 2` or `Parent.Height - SelectPanel.del - 2`. The final value goes into `new Point(g, h)`. In the drag-selection branch, `a` and `b` start as `Parent.Width - 1` and `Parent.Height - 1`. Each is reduced by the scroll bar's size plus 2 when `panel.vScrollBar` or `panel.hScrollBar` is visible. They then serve as exclusive upper bounds for `Location.X + p2.X` and `Location.Y + p2.Y`.

I'll rename the move coordinates to `x` and `y`, because they become the `Point`'s X and Y. I'll rename the limits to `right` and `bottom`, because that is their role in the bounds check. Comments alone would still leave bare letters in every comparison. Helper methods for the clamping would move more code than a readability fix needs. The new names are local, so nothing outside the method is affected. I should check that `x` and `y` don't shadow anything else in scope, such as fields or locals elsewhere in the handler. `e.X`, `pos.X` and `Location.X` are all qualified, so they don't clash.

No arithmetic, comparison or constant changes. The `< right` and `< bottom` checks keep their strictness, and the 8-pixel minimum stays as it is. Existing tests should not need changes. If I want a check, I'd pin down two things. First, a drag past the parent's edges clamps the panel location to the same values as before. Second, a selection whose far corner touches a visible scroll bar is still rejected, leaving `start` and `end` unchanged.